Bandits that spawn in the boss area are not handled like the boss area's other bandits. A newly spawned one probably never moves to its place, rises or takes part in the fight, so the player cannot shoot it and the boss area cannot be cleared. A second problem appears after a spawn in one level: leaving for another level does not reset the spawning, so that level's boss area does not spawn fresh. Spawned bandits should behave like any boss-area bandit, and every level should start its boss-area spawning from scratch.

Spawned boss bandits are built and appended to Bandites, and each one gets the next skin in the cycle. But the code that handles the boss area works on the bossBandites list, and spawned bandits never go into it. They exist in Bandites but are probably never moved to their place, made to rise or checked against shots the way the boss area's own bandits are. That explains why the player can't kill them. The fix is to add each new bandit to bossBandites as well, straight after it is appended to Bandites, so both lists hold the same object.

The second problem is in level setup. When PrevLevelNum > 0, Bandites is cleared, and bossBandites is always cleared. SpawnIndex and IsFirstSpawn, though, carry over from the level before. After a spawn in level 1, the next level probably believes its first spawn already happened, or reads stale spawn slots, so its boss area doesn't start fresh. I'll reset both in the same branch that clears Bandites: SpawnIndex becomes a new 10×2 array and IsFirstSpawn becomes true. Keeping the reset inside the PrevLevelNum > 0 branch means it happens only where the old level's bandits are thrown away. For the very first level I'm relying on their initial values, which probably already fit a fresh start, but that is worth checking.

I could add spawned bandits only to bossBandites, but other code probably counts or draws from Bandites, so having the same object in both lists is the least disruptive choice.

I'll add two tests, with a helper that walks into the boss area, takes cover and waits for bossBandites to grow. The first test checks that the spawned bandit is the same object as the seventh entry in Bandites. It then waits for the bandit to reach a Status below 9 and a PosY above 0.3, aims at it and fires until IsKilled is set, and finally checks that BanditsKilled went up by exactly one. The second test spawns in level 1, escapes to the menu and starts level 2 (which needs the full game) and spawns again there. After a short wait, Bandites should hold exactly 7 entries.